The service board launch and package-check code carries needless work: a URI that is already in the right form gets turned into a string and parsed back, and a lookup result is stored in a variable nobody reads, which the compiler warns about. The cleanup should change no behaviour.

When opening the service board, the code calls uri2Serviceboard.ToString() and feeds the result to Android.Net.Uri.Parse before building the ActionView Intent. uri2Serviceboard can go straight into the Intent constructor, so it is probably already an Android.Net.Uri, which makes the round trip pointless. I pass it in directly. The one edge case is whether ToString followed by Parse could change the value. For a URI that Android built, that would be surprising, but I still want to confirm how uri2Serviceboard is created. In the package check, GetPackageGids is called only for its side effect: it throws NameNotFoundException when the package is missing. The unused info local just produces a warning, so I keep the call and drop the variable. The exists flag and the catch stay the same.

A related spot elsewhere recomputes _attachmentId.ToString() right after storing it in attachmentId. I reuse the local there too. For tests, a mocked context should still receive an Intent with ActionView, the same URI and the NewTask flag. The package check should still return true when the package is present and false when GetPackageGids throws.